The console button keeps a stale tooltip and state. Changing its console arguments or its default tooltip at runtime has no visible effect until some unrelated state change happens. The first state can also be missed when it happens to be empty. Updating either property should take effect on the next refresh.

CPConsoleButton caches the last state it applied in previousState, which starts as string.Empty. Elsewhere in the class, the refresh logic probably compares the new state with previousState and skips the update when they match; I still need to read that code to confirm. If so, there are two problems. First, a state that evaluates to an empty string on the first refresh matches the initial value, so it is never applied. Second, the ConsoleArgs and DefaultTooltip setters change the inputs but leave the cache alone. A refresh that produces the same state key then does nothing, and the button keeps the old arguments or tooltip.

I will make null the "nothing applied yet" value. I will initialise previousState to null, and both setters will set it back to null, which forces the next refresh to run. This is cheaper than refreshing directly inside the setters and keeps the update path in one place. I need to check that every comparison against previousState handles null, for example by using string equality rather than calling a method on it. A test should set DefaultTooltip or ConsoleArgs after an initial refresh and check that the next refresh applies the new value. It should also cover the case where the first state is empty.